ColorHelper's Awake and RandomColor have empty bodies. The road textures never get indexed by name, and when LoadEnvironment is given a scene colour id that isn't in the table, the fallback leaves the camera background and road colour untouched. Those steps should do real work, so levels without colour data still get a varied look.

Right now Awake builds nothing, so any name lookup into roadTextureDic has nothing to find. RandomColor is a no-op. LoadEnvironment calls it when Table<scenecolorData>.Find returns null, and its comment even says the scene is left unchanged. I'll have Awake create the dictionary from the roadTextures list, keyed by each texture's name so later code can probably select a road texture by name. I'll have RandomColor pick a random entry from camColor for m_camera.backgroundColor and one from roadColor for m_roadMat.color. I'll also drop "leaves the scene unchanged" from the comment.

Random.Range with an int upper bound is exclusive, so passing Count covers every index. The lists must not be empty, because the race scene setup fills camColor and roadColor. If two textures share a name, the later one wins. A test should load an unknown id and check that the camera and road colours come from those lists. It should also check that a texture can be found by name, and that no errors are logged.